The domain services no longer build against the shared Fenbetec libraries and target framework we use. Calls that log an entity change pass operation-type names the shared log enum does not have, or pass none at all. The beneficiary-registration validation uses a named 422 status that the framework's status-code enum does not offer. Every log call should state its operation with the shared type's actual names, with creations marked as inclusions. Registration validation errors must still come back to the client as 422 Unprocessable Entity, with the same message keys as today.

In the beneficiary-registration flow, each validation failure does the same thing: it adds an Exception carrying a message key to Mensagens and tags it with HttpStatusCode.UnprocessableEntity, and every case except the duplicate-phone one then returns null. That covers a missing or invalid card number, missing CPF, missing birth date, bad phone format, missing password, mismatched confirmation, weak password, unparseable birth date, wrong operator prefix, CPF or birth date not matching the beneficiary, and the duplicate-phone case that clears Mensagens and re-adds one message. Further down, after the remote auth user is created, the code sets UsuarioId from retornoAuth["id"], alters the entity, and calls GeraLog(entidade, token.Login) with only two arguments.

Both spots break the build. The HttpStatusCode enum in our target framework probably has no UnprocessableEntity member, so every one of those lines fails to compile. GeraLog, judging by every other service, now takes a TipoLog as its third argument. Across the codebase callers use a mix of names: Update, Create, Criacao, Insercao, Incluir, INLCUSAO, ALTERACAO, Exclui, Excluir. The shared type in Fenbetec.Dominio.ObjetosValor probably exposes only Inclusao, Alteracao and Exclusao. A two-argument call probably no longer resolves, or at least no longer says what it is.

For the status code I cast the literal: (HttpStatusCode)422. The integer value is the same one the named member would have, so whatever turns Mensagens into a response should send the same code. I could write a local constant or a small extension, but the cast is the smallest change and works on any framework version. I'll keep it inline at every site so all of them read the same way. One edge case to check: if anything renders the status with ToString, it now gets "422" instead of a member name. The numeric response is unaffected, but any logging or mapping that matches on the name needs a look.

For the log call I pass TipoLog.Inclusao. The method creates the user remotely and then attaches the user id to a freshly registered entity. Another service follows the same pattern: it takes the id from usuario["id"], calls Altera, and now logs with Inclusao. So this is a creation in business terms, even though the repository call is Altera. Using Alteracao would match the repository verb but would misdescribe the event in the audit trail.

The fix is not confined to this file. Every service that calls GeraLog has to move to the canonical names. Creations become Inclusao, updates and merges become Alteracao, and deletions become Exclusao. This includes calls that fully qualify the enum and ones that relied on a default. Several services qualify TipoLog with its full namespace, which suggests a name clash with another TipoLog. I'll keep that qualification where it exists and check whether other files need it. In one service, unused usings for comparators and entity interfaces can go, and in another service the property-name helper calls change to entidade.GetPropertyName(x => ...) to match the helper's current shape.

Tests should pin two things. First, each registration validation branch except the duplicate-phone case returns null and leaves exactly one message with its current key and a status whose integer value is 422. The duplicate-phone case should still end with only the "celular.existente" message. Second, a successful registration writes a LogEntidade typed as Inclusao, and a null result from GeraLog skips the log write without failing the registration.